Several problems in the configuration tool and its server connection have no tests. After connecting to a remote server, a dropped connection's reset quietly points the proxies back at the local default addresses. A call that keeps failing can be retried without end. The view-configuration dialog may not show or repaint properly when its server calls fail. Refreshing the event list lists events twice when the total is an exact multiple of 50. I want tests that reproduce each of these through the real dialogs and keep them fixed, without hanging the test run on an unanswered modal box.

Today `ServerConnection`'s reset path rebuilds both proxies from `CONTROL_ENDPOINT_NAME` and `CONFIGURATION_ENDPOINT_NAME`. Once `ConnectRemote` has run, the first reset leaves the typed remote address and the secure bindings behind. The reset also calls `StartControlSession` and `StartConfigurationSession` and returns true without checking what they return. A refused session therefore still counts as a good reset, and I suspect that is what lets a call which fails every time keep getting retried. My fix rebuilds each proxy from the `Endpoint.Binding` and `Endpoint.Address` of the one it replaces, and a refused start breaks out as a failure. The connect methods also need to call `Disconnect` when a password or exception ends the attempt.

In the tool, the event fetch loops in pages while a page holds 50 events, but it advances `m_lastUpdate` and `m_initialUpdate` only from the final page. When that page is empty, nothing moves forward, so the next refresh fetches everything again and the list doubles. The last event has to come from all pages. While I'm in that class I'll also add a `return` after cancelling the close, and point the file dialogs at `Application.StartupPath` instead of the executable's path.

The hard part of testing this is the modal UI. Connecting remotely opens an address prompt. Failures open message boxes. `ViewConfigDlg` is itself modal. I'll write a small helper, `Answer`, that runs the blocking action with a WinForms timer ticking on the same thread. On each tick it hands every newly visible modal form to a callback through `BeginInvoke`. After 30 seconds it closes whatever is still open and fails the test, so one unanswered box can't hang the suite. Alongside it I need reflection helpers to read private fields and call private handlers, plus a recursive control finder and a button click that ignores the `&` mnemonic. These should be `internal static` so the other test class, which drives renames in file mode, can reuse them.

The remote test types "localhost" into the prompt's text box and clicks OK. It then sends `Server_AddChannel` a channel name of 100000 characters, which should exceed the service's message limit, so every attempt fails. The call runs on a task. The test asserts that it finishes within 60 seconds with a `CommunicationException`, and that both `m_configureServer` and `m_server` still have "localhost" as their endpoint host. If the resets fell back to the default addresses, that host check would fail.

For the view dialog, I disconnect `m_server` first so that every server call fails. On `Shown`, the test adds a channel and radio node to `m_configurationViewer`, clicks Validate, and checks that a node added afterwards is visible. Any failure prompts get answered "No". The assertions are that the dialog was shown at all and that the tree still repaints. That probably catches an unbalanced update suspension on the failure path, though I still need to look at exactly where the dialog breaks.

For events, I clear them and then cause exactly 50 by adding channels of an unknown type, asserting each add fails. I construct `ConfigApp` while closing any prompts, call `OnConnectLocal`, and expect 50 items in `m_eventViewer`. Then `OnRefreshEvents` must leave the count at 50, and `OnDisconnect` cleans up.